On some displays the save-set button and the two orientation check boxes end up partly or fully outside the main window, and this happens in either orientation. Users then cannot reach these controls. They should always sit inside the window's client area, whichever orientation is chosen.

Form1 sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 12. When the system font or DPI differs from the design environment, WinForms rescales control positions and sizes, but the ClientSize of 1284 by 782 and our own layout code probably assume design pixels. That leaves Button13, CheckBox13 and CheckBox14 pushed past the right or bottom edge. I could rework the layout to compensate for the scale factor. Turning auto-scaling off by setting AutoScaleMode to None is simpler and keeps the fixed-pixel design consistent. Other controls on the form may also have depended on the scaling, so they still need a look.

The test switches orientation by clicking CheckBox14 and then CheckBox13. After each click it takes every one of the three controls and walks up its parent chain to the form, adding each parent's Location along the way. It then asserts that the resulting rectangle lies within f.ClientRectangle. The failure message names both the orientation and the control. Nested containers matter here, which is why the test offsets through each parent instead of trusting Bounds alone.